CalcularPeriodosERE picks the wrong ERE periods for a requested date range. It counts periods that do not touch the range at all, and it misses periods that cover the whole range without starting or ending inside it. ERE periods that intersect the range, whether in part or in full, should all be counted, so that the ERE bases and accumulations in the payroll calculation come out right.

The first filter keeps an ERE period (total or partial) when fechaInicio >= x.FechaInicio or x.FechaInicio <= fechaFin. Any period that starts on or before fechaFin passes the second clause, so periods that ended long before fechaInicio are kept. The inner check for VariacionDiaYHora has a different flaw. It requires FechaInicio or FechaFin to fall Between fechaInicio and fechaFin, which rejects a period that starts before the range and ends after it, even though it covers every day of the range. The two conditions also disagree with each other.

I will use the standard interval-overlap test in both places: period start <= fechaFin and period end >= fechaInicio. Because the comparisons are inclusive, a period that touches the range on a single boundary day still counts, which matches the inclusive intent I assume for Between. Tests should cover a period that ends before the range and must be excluded, one that fully contains the range and must be included, partial overlaps at each end, and a boundary-day touch.